Two problems with the enemy wizards. First, their attack animation never plays: the animator is never shown the attacking state in any frame, so wizards fire punches, fireballs and waves without ever visibly winding up. Second, if an enemy is killed during an attack, the object it threw (punch, fireball or tide) stays in the level after the enemy is gone and can still hit the player. An enemy's attack animation should show while it attacks, and killing an enemy should also remove any attack object it has out.

In `updEngage`, when the player is within `attackRange`, the cooldown has elapsed and `attacking` is false, the code sets the animator's "isAttacking" bool to true, calls `attack()`, and sets it back to false straight away. `attack()` only starts a coroutine and returns, so both writes happen inside the same call. The animator samples parameters once per frame and only ever reads false. The player script has the same pattern with its "move" bool, and I am fixing that in the same way.

My fix is to clear "isAttacking" at the top of `updEngage` and only set it to true in the attack branch. The flag then stays true for the rest of the frame in which the attack starts, and the animator picks it up. It is cleared again the next time the enemy runs its engaged update. I could instead keep it true until the attack coroutine finishes. But three coroutines end in different ways, and the player script is moving to the same "clear at the start of the frame, set when acting" form. Keeping the two scripts consistent seems worth more. Whether the flag also needs clearing when the enemy leaves the engaged state needs a look. If it is left alone, the animator could hold the attack pose until the enemy is engaged again.

The second problem is in `Death`. Its own comment says the coroutines stop when the enemy is destroyed. `extendedPunch`, `Hadoken` and `Wave` each wait 1.3 seconds and then instantiate `goPunch`, `goHadoken` or `goTide` into a local `goTemp`, and each probably destroys it near the end. If the enemy dies in between, that clean-up never runs, and the object is orphaned in the scene.

To reach that object from `Death`, I am turning `goTemp` into a private field on the enemy. The three coroutines assign the field instead of declaring a local, and `Death` destroys it if it is non-null before doing anything else. The attack cooldown is meant to allow only one attack at a time, so a single field should be enough. If a coroutine has already destroyed its object, Unity's overloaded null check treats the destroyed reference as null, so `Death` won't try to destroy it twice. If the enemy dies during the 1.3-second windup, the field is either null or points at an earlier object that is already gone. Either way the check covers it. `Death` is virtual, so any subclass that overrides it without calling the base version would miss this clean-up. That is probably worth checking.

The tests should pin down both behaviours. For the animation, the existing wizard punch test can sample `GetBool("isAttacking")` on the wizard's Animator across the frames it already steps through. It should assert that the flag is true in at least one frame, next to the existing check that a "Punch(Clone)" appears and health drops. For the clean-up, a new test can put the player near the "YellowWizard" and step frames until a "Fireball(Clone)" exists. It then deals enough damage through `takeDamage` to kill the wizard and plays a few more frames. Finally it asserts that both the wizard and the fireball are gone.